The panel's config backup builds its "save.config" folder and timestamped copy path by gluing a hard-coded backslash onto the config file's directory. That breaks where backslash isn't the separator, e.g. panels or test runs off Windows. The backup should land in the correct folder on every platform.

The backup step checks that TouchPanelCongig.XMLFilename exists. It then takes its directory and appends @"\save.config", creating that directory if missing. Finally it copies the file to the directory plus @"\save.config\config.<dd.MM.yy_HH.mm>.xml". On a non-Windows runtime the backslash is not a separator. So the "folder" becomes an oddly named entry beside the config, and the copy's target name embeds backslashes. The tests that now drive the panel controller and window in process would write these stray paths.

I'll route both joins through QUAMERA.QUAMERAFileNameFunctions.Concat. That helper is already the project's way of building file names, so I'll use it instead of Path.Combine. I'll also reuse the computed folder s for the copy target instead of rebuilding the string, which keeps the two in sync. The timestamp format stays as it is. I should check that Concat inserts exactly one separator, so the joins don't produce a doubled separator. A test should back up an existing config and assert a config.*.xml file appears inside the save.config subfolder.